Equality for PingProbeGroupData does not behave as intended after a binary read. Objects read from a stream should compare by their DJB2 host-name and matched-prefix hashes, and fall back to comparing the strings only when a hash is zero. Today the hashes are never used, and the string fallback condition is backwards. Round-tripped data should compare correctly.

Right now `Read` sets `IsReadFromBinary = false`, so the binary-read branches in `Equals` never run. The comparison always falls through to the string checks on `_hostName` and `_matchedPrefix`. There is a second problem that would show up once the flag is set. The clause `IsReadFromBinary && HostNameHashDJB2 == 0 || ...` skips the string comparison exactly when there is no hash to rely on, and it forces the comparison when a hash exists. The `MatchedPrefixHashDJB2` clause has the same fault. Both the flag and the condition need fixing together. Flipping only one of them would either change nothing or make objects with a zero hash compare equal whatever their strings hold.

My plan is to set the flag to true in `Read` and change both skip conditions to `!= 0`. The separate hash-equality clauses stay as they are, so when the hashes differ the result is still false. Note that `Equals` checks only this object's `IsReadFromBinary`, so the result can probably depend on which side does the comparing. The other PingProbeGroupData definition, including its doc comment, needs the same change. Tests should cover four cases for objects read from binary:
- Equal non-zero hashes with different strings compare equal.
- Zero hashes with different strings compare unequal.
- Different hashes compare unequal.
- Objects that were not read from binary still compare their strings.